The monitoring view model no longer fits the current domain model. When an output alarm status package reports an output as alarmed, the zone's state is set through an old state name that should now be the plain "on" state. The file also imports many namespaces it never uses, which clutters it and hides its real dependencies. It should compile cleanly against the renamed states and import only what it needs.

When an output alarm status package arrives, the handler walks the zones. For each one it reads OutputsAlarmed at OutputNumber minus one, since output numbers are one-based. If that entry is true, it sets zone.State to MonitorDeviceState.OutputOn; otherwise it leaves the state as it was. The state names are probably being tidied across the project; another view model is also moving from RestrictionKind.Numbers to RestrictionKind.FromSelectedNumbers. So I point this assignment at MonitorDeviceState.On. The index arithmetic and the fallback to the current state stay exactly as they are. Before I do, I still need to check that On means the same thing OutputOn did, and that any view converters or styles keyed on the state now use the new name. Otherwise an alarmed output could show the wrong colour or icon.

I am also removing the using directives this file doesn't need: the protocol constants, TclService, the Utils namespaces, Commands, Loops, device configuration, and the ControlPanelDevices view model namespace. A build will show whether any of them was actually needed. A test should feed a package that marks output 3 as alarmed, check that only the zone with OutputNumber 3 becomes On, and check that the other zones keep their previous state.